The checks that single out sign 0, both in the pupil placement and in the mouth-opening action, cast `currentSign` to int before comparing it with 0. This makes a simple test harder to read. Write these checks plainly, without changing any behaviour.

Right now, placing the pupils for sign 0 and calling `OpenMouth_LL` both test `(int)this.currentSign == 0`. In C#, the literal 0 converts implicitly to any enum type, and of course to an integer type, so `currentSign == 0` compiles and means the same thing. The cast is just noise. I am changing only these equality tests. The pupil offset computation still needs `-(int)this.currentSign`, because there the value is used in arithmetic and the cast matters. Dropping it there would be wrong, so that line stays as it is.

This changes nothing at runtime. Sign 0 still puts the pupils at ±0.23 horizontally and -0.1 vertically, and the mouth still goes through `OpenMouthMode0` with 0.75 times the value. Other places in the project probably compare the sign the same way and still need a look so the style stays consistent. A test should confirm that sign 0 still takes both special branches and that nonzero signs do not.